No test today covers a Star Fruit carried over from Level 1 and used in a Level 2 battle after the game is started again. Picking up the fruit in Level 1's sound room, restarting straight into Level 2 and using it in the first fight should raise the battle's star count and use the fruit up. Without a test, a break in carried-over items or in using items in battle could go unnoticed.

The existing ItemsInBattleTests tests cover items used in battle, but none checks an item that is saved in one level and used in another after a restart. I want a test that plays Level 1 to its end with LevelStart.ThroughLevel1 on a fresh data path, then starts "Level2" on the same data. Before any fight, the inventory should already hold one Star Fruit. This shows that the fruit from Level 1 is saved and loaded back.

Going north leads into a battle. There I record the current starCount and use the fruit the way a player would. I tap Steven, open the items button, wait, and tap "Star Fruit" twice: once to pick it and once, probably, to confirm. After a wait, I expect starCount to be higher by 2 and the fruit count to be 0. The test uses the same Item found through LevelItems.Get for both counts, so counting that Item checks both that it carried over and that it was used up.